The rule tests leave two behaviours unguarded. Nothing checks the on-screen car indicator. The player needs it when the car is launched higher than the camera follows, and it must hide again once the car comes back into view. Nothing checks that the level-finish analytics event records that the car left the screen. Separately, the star-times helper writes its times already in order, so it never checks that the game sorts them when a level starts. I want tests that cover the indicator's full show-and-hide cycle and the analytics record, and a helper that actually checks the sorting.

The rule tests build levels with LevelWith, which copies the first world's first level, sets a victory condition and gives star times 10, 20 and 30. Its summary says the game sorts the times at level start. Because the data are written in ascending order, no test can fail if that sorting breaks. I will keep the same three values but write them as 20, 30 and 10, and reword the summary to say they are out of order on purpose. Any test that expects the thresholds to be 10, 20 and 30 then really depends on the sort. I should look over those tests to make sure none of them reads time1 directly and assumes it is the smallest.

For the indicator, I need a level where the car really rises above the view. The beach's last level, StartLevel(1, 2), probably fits, since it launches the car off a steep ramp at the top. Building a special level is an alternative, but that would test made-up physics instead of the shipped content. I define "above" the same way the game presumably does: the car's y is greater than CameraBehaviour.Current.CurrentBounds.yMax. That needs the Camera namespace imported.

The test should first assert that CarIndicator/Car is hidden. It then waits a bounded number of frames, with a clear failure message, for the car to go above the screen. At that point it asserts that both the background and the car sprite are shown and that scene.carIndicator.HasLeftScreen is set. Next it waits for the car to come back below the bounds and checks that the sprite hides again. Finally, it waits for WinGameState and looks in Output for the Flurry InGame.OnFinishLevel line containing hasLeftScreen=yes. If the ramp is retuned, the frame limits may need to change, but the failure messages will point to the cause.